This file pulls in namespaces it never uses, including several data, model, persistence and document namespaces and a string-extensions namespace. This creates compiler and analyzer noise and makes the real dependencies harder to read. The file should reference only what it actually needs, with behaviour unchanged.

This file's header imports Priletra.life.data.EntityRecativeClasses, Priletra.life.data.Model, Priletra.life.data.Persistence, Priletra.life.Document and Raldero.Infrastructure.Extensions.StringExtensions. As far as I can tell, nothing in the class body needs them. The file still relies on Raldero.Infrastructure.Extensions, Priletra.life.data.EntityClasses, Priletra.life.Containers, the Lightweight and ValueTypeClasses namespaces, and the WPF primitives, so I keep all of those. The same kind of cleanup is happening across other files in the project, and this file is one of them.

The main risk is an extension method or type that quietly resolves through one of the removed namespaces. If that happens, the project stops compiling, or worse, an overload picks a different extension. The StringExtensions namespace needs the closest look, because its methods could overlap with ones in the parent Raldero.Infrastructure.Extensions namespace. A clean build with no new errors or warnings is the real check here. The existing tests that cover this page should still pass unchanged, since nothing at runtime should differ.